When a text box's TextRule is None, IsValidated is never set to true, so such a box can still report itself invalid. An empty optional field (IsNecessary false) also fails validation. Blank optional fields should count as valid, and so should boxes with no rule.

In the TextRule switch, the None case only breaks, so IsValidated keeps whatever value it had before, and that is probably false. The two text-changed handlers set IsValidated to the AND of istext1Right, istext2Right and istext3Right. Those flags describe the segment checks, so a field the user has cleared fails even when it isn't required. My plan is to set IsValidated to true in the None case. In both handlers I'll OR the existing check with "Text is null or whitespace and not IsNecessary".

I'm not touching the per-segment logic or the flags. Resetting the flags to true on empty input would leak into the "length should keep growing" handling that follows. Whitespace-only text also counts as blank. It's worth checking whether any other path assigns IsValidated in a way that needs the same treatment. Tests should cover four things: a None-rule box validates, an empty optional box validates, an empty required box does not, and a non-empty invalid value still fails.